The options form has two buttons that fill a text field through a file chooser (a background image) and a folder chooser. Our desktop test helpers can answer message boxes, but they cannot answer these dialogs, so nothing checks that picking a file or folder actually fills the matching field. Tests need a way to answer the next file or folder dialog with a chosen path and OK. An answered dialog must not be reported as unexpected.

The watchdog loop in Desktop looks at every open modal form. The first time it sees one that no registered answer claims, it records it in waiting. It then closes the form once it has been open more than 3 seconds. Today Seen gets the form's name, or the box text for a MessageBoxForm, as soon as the form is first noticed. I will add a helper that answers a DialogForm, but it cannot answer at once. The dialog needs a moment to read its folder, or typing a name and pressing OK may be undone or may act too early. So the helper's predicate returns False for about 1.5 seconds after it first sees the dialog. During that time the loop treats the dialog as unanswered and would put "DialogForm" into Seen straight away. The fix is to record into Seen only when the watchdog really closes the form after its 3 seconds. Seen then lists only forms that nobody answered.

To answer, I walk the whole control tree breadth-first, because the name box and the buttons are nested. For a file, I set the ComboBox whose text starts with "*.", probably the box that still shows the filter pattern. A folder dialog is accepted as it is. Then I click the button labelled "Open" or "OK". First throws if any of these cannot be found, which makes a changed dialog layout fail loudly.

The test should pick a file for Button3 and check TextBox1 holds exactly that path. It should then clear TextBox2, pick a folder for Button4 and check the folder exists. It must end with Unanswered at 0 and Seen empty.